The main menu switches sound on and off by passing bare numbers (3 and 1) to `AudioManager.SetSoundState`. Nothing at those call sites says what the numbers mean, and they can silently drift from the sound states `AudioManager` defines. Every call in the menu should name the sound state it means: full sound and music, or muted. The menu's behaviour should stay exactly the same: on first launch, with the saved preference, and from the on, off and toggle buttons.

Today the menu's setup code reads the "SoundState" preference. If the key is missing, it saves 1 and calls `SetSoundState(3)`. A saved 0 gives `SetSoundState(1)`, and anything else gives 3. The sound-on handler also passes 3, the sound-off handler passes 1, and the toggle passes 1 when turning sound off and 3 when turning it back on. `AudioManager.SoundStates` already exists, since the cross-fader compares against `SoundStates.soundAndMusic`. So the menu is simply not using the names that are already there.

I'll replace each literal with the matching enum member cast to int: `soundAndMusic` for 3 and `muted` for 1. I'm keeping the int parameter of `SetSoundState` rather than changing it to the enum type. Changing the signature would touch every other caller, and probably any inspector-wired UI events that pass an int. Casting at the call site keeps the change local. Before relying on this, I need to confirm that `muted` is 1 and `soundAndMusic` is 3. If they aren't, this quietly changes behaviour instead of just renaming it. The 0/1 values this file writes to the "SoundState" key stay as they are. The cross-fader reads the same key and compares it against `soundAndMusic`, so how those two uses relate still needs a separate look.

Alongside this, the cross-fader's default for that key gets the same treatment, so no bare 3 is left there either. A check should pin down that a fresh install, a saved 0, a saved 1, and each button leave `AudioManager` in the same state as before.